The remote SQL data access project no longer builds against the updated shared libraries. On the fax queue record, the fax status is now a typed enumeration rather than a plain integer. The client-contact lookup also takes an additional argument. This file still assigns raw integers and calls the old lookup form. Other data access files are being brought in line the same way. I want this file to compile again and to behave exactly as before: fax queue rows read from the database carry the same status values, and the fax number list for a client and its ship-to address is built as it is today.

Today the two readers that build fax queue records take the Fax_Status column as an Int32 and assign it straight to FaxStatus. The first reader turns a DBNull into 0. The second casts with no null check. The method that gathers fax numbers walks GetClientContacts twice, once for the client and once for the ship-to address, and passes three arguments each time. Both uses now fail to compile. FaxStatus has become an enum, FaxStatuses, and GetClientContacts has gained a fourth parameter, probably an optional transaction. This is part of a wider cleanup in which loosely typed fields are becoming enums across the shared types.

I'll cast the integer to FaxStatuses and add a using for ZALDETIA.User, which is probably where the enum lives. I'm keeping the DBNull-to-0 fallback in the first reader and leaving the second reader unguarded, as it is now. A plain cast keeps today's behaviour, because any stored number passes through unchanged. I could check each value with Enum.IsDefined or parse it, but that would start throwing on, or rewriting, values that load fine today. That is out of scope here. For GetClientContacts I'll pass null, since this code runs on a bare connection with no transaction. I still need to confirm that the method treats null as "no transaction" rather than dereferencing it.

Edge cases: in the first reader, a null status becomes enum value 0. I should check whether FaxStatuses defines a member for 0. If it doesn't, the record ends up with an unnamed value, just as it held a bare 0 before. Numbers outside the enum's members load silently, with no error. Any code that writes FaxStatus back to the database may now need an explicit cast to int. I'll look for those writers, and for other callers of GetClientContacts, elsewhere in the project.

A test should pin down four things. A row with a null Fax_Status loads with status 0. A row with a known status round-trips to the matching enum member. The second reader still maps every column. The fax number list for a client with a ship-to address still includes contacts from both. The default-fax tie-breaker should also still stop the ship-to fax from being marked as a second default.